Several XML doc comments in the Model classes give parameter names that do not match the real method signatures. Examples are setNode, addLap and addSplit, plus a typo in a ToString summary. The generated documentation and IntelliSense then show wrong or missing parameter descriptions, and the compiler warns about the mismatches. The comments should match the code.

The abstract setNode(int lap, int node, int position) documents a parameter called "raceposition". The signature has no parameter by that name. Likewise, addLap(RaceTrackPlayerLap e) documents "lap", and addSplit(RaceTrackPlayerSplitTime s) documents "split". Because the param name attributes point at names the methods do not have, the C# doc generator reports them as unknown. The real parameters then show up undocumented in tooling.

I could rename the parameters to the more descriptive names in the comments. That would also touch the method bodies, and the overrides of the abstract setNode in subclasses probably need a look before any rename. Keeping the signatures and correcting only the param names is the least risky fix. It changes no behavior and no overriding code. I keep the existing descriptions, only change the name attributes, and also fix the "adius" typo in the ToString summary in the related model file. Nothing here needs a test. A clean build with XML documentation warnings enabled is the check.